The Exact Online link only uploads invoices. Payments made in Exact Online still have to be brought back through its XML export, which is a manual step that is easy to forget. Open invoices therefore stay open in our system long after they are paid in Exact. Other accounting links already fetch payments on their own. The Exact Online link should do the same: on payment download it should compare our open invoices with what Exact Online still lists as outstanding, and book the difference as a payment. That keeps balances right without anyone exporting files.

Today ExactOnlineService talks to Exact Online only through the XML endpoints and the token endpoint. It lists divisions in TestConnection and posts GLTransactions to the upload endpoint. It has no way to read data back. The Exact accounting service's DownloadPayments is empty, and its comment points users to the XML import instead. To compare invoices I need two things from the chosen division: the receivables list with entry numbers and amounts, and the sales entries that Exact actually holds. Both come from the REST API under /api/v1/{division}/, not from the XML pages.

I want one generic reader in ExactOnlineService, not two purpose-built calls. It follows the same pattern as the existing methods: read the configuration settings, refresh the token if TestConnection fails, and send a Bearer header. It takes a resource path with its OData query and returns the rows. The division setting is stored as "code description", so the code is the text before the first space, as the settings page writes it. Exact returns JSON under "d" in pages, with "results" and a "__next" link, so I keep following "__next" until it is empty. Without that, a large receivables list would be silently cut short. I ask for application/json explicitly because the XML format is not what I want here. Newtonsoft.Json is already imported, so JObject/JToken only needs Newtonsoft.Json.Linq added.

While I'm here, TestConnection never disposes its HttpWebResponse. Repeated calls before each ReadList could exhaust connections, so I wrap that response in a using block.

The caller matches invoices by InvoiceNumberDigitsOnly, the entry number the upload sends. It groups receivables per entry, because one entry can have several lines, and it treats an invoice Exact holds but no longer lists as fully paid. Invoices Exact never received must be left alone, which is why the sales entries are read too. Any read failure is logged and the run stops, with no partial booking. Tests should pin down several cases against the fake Exact service: paging across pages, division selection by code, a partial payment booking the difference, a fully paid invoice disappearing from receivables, and an invoice never uploaded staying untouched.